The request-handling path in RequestHandler has leftover clutter. The request's params element passes through a pointless intermediate variable, and the identifier-resolver lambda names a parameter with an underscore prefix as though it were unused, even though it is used. Tidy this so the code reads plainly, with no change in behaviour.

Right now, step 4 reads the "params" property into `given` and then copies it straight into `paramsEl`. That second variable adds nothing. Further down, the lambda passed to ParamBinder.Bind names its third argument `_done`. The underscore prefix usually signals a discard or an unused value, yet the lambda forwards it to ResolveIdentifier. I'm folding the property lookup straight into `paramsEl` and renaming the argument to `done`. Values and order are untouched: the missing-property case still falls back to `default`, and ResolveIdentifier still gets name, g, done and firms in the same order.

This is part of a wider cleanup sweep. In ParamBinder the same kind of redundant temporaries are going, and its `jelts` is becoming `given`. That is a separate scope, so there is no name clash with the local I'm dropping here. I'm not adding a dedicated test, since this is a pure refactor. Existing request-handling tests covering absent params and identifier placeholders should keep passing unchanged.